On Mono, times formatted for a 24-hour culture (for example German) still end with an AM or PM designator, because Mono's culture data carries one even where the clock has none. Times in start lists and other output should show no designator when the culture's long time pattern is a 24-hour clock.

The culture setup builds myDTFI from a new CultureInfo for Culture. It sets AMPM by checking whether the LongTimePattern contains "tt", which is what marks a 12-hour clock. Wherever a time is formatted with a trailing " tt", .NET's culture data for a 24-hour culture gives an empty designator, so nothing shows. Mono's cultures still carry an AM or PM string, so a stray designator appears after the time.

The simplest fix sits at the point where AMPM is decided. When AMPM is False, I blank AMDesignator and PMDesignator on myDTFI. Every format that uses myDTFI then behaves the same on both runtimes, and I don't have to rewrite each format string. The instance comes from New CultureInfo(Culture, False), so it should be writable. 12-hour cultures stay as they are.

A test should run a 24-hour culture and check that a formatted start time carries no AM or PM text.